Assigning keyboard or controller bindings to the fourth player probably fails, because the binding tables hold one entry fewer than the per-player result tables, so a player index that the result tables accept overruns them. Separately, on touch screens in the non-intuitive control mode, the remembered box touch is never released once that touch ends. All four players should be configurable, and touch box handling should reset in both modes.

The per-player result tables such as horizontal are sized 5, while xbox_controler and the key_right through key_start KeyCode tables are sized 4. That mismatch suggests players are indexed from 1, with slot 0 used for something else, probably touch. So player 4 writes to index 4 and runs past the binding tables. Shifting every lookup down by one would also work, but it would spread index arithmetic across all the callers. Sizing the binding tables to 5 to match the result tables keeps one indexing scheme everywhere. Any code that loops over these tables with a hard-coded bound of 4 still needs a check, and so does code that saves or loads the bindings.

In the touch handling, the else branch clears touch_box_id to -1 only when is_intuitive_mod is set. In the other mode, a stale id survives after the finger lifts, and a later touch may be mistaken for the box touch. I am moving the reset out of that condition so it runs in both modes, and leaving the mode-specific box[0] handling as it is. A test should bind and read all four players without an index error. It should also check that touch_box_id returns to -1 after release in both modes.